The host scene that sets up the game's GUI for running the tutorial still lacks parts the tutorial depends on. The need buttons (food, hygiene, fun, energy) and the customization button have no colliders or click handlers, so the tutorial cannot fade them or switch them on and off. The item info bar is created but its buttons are not built, and the tutorial has no buy or use button to point at. The inventory is an empty shell with no scroll view, grid or item prefab. The tutorial should be able to run through these menu steps.

Right now the host builds the main menu and wires its fields, then builds FirstThreeMinutesGuiController and hands it the menu's need panels, the customization panel and the selected-item objects. Further down it adds a bare Inventory and a bare ItemInfoBar to children of the panel and calls WireAll on each. Those need and customization panels are plain GameObjects with no collider and no MenuButtons component. The tutorial fades them and switches their colliders, and GUIController's LockButtons probably reaches the collider too. With no collider there is nothing to switch, and with no MenuButtons there is nothing to take the click.

MenuButtons tells its buttons apart by GameObject name, using the cases of its OnClick. So each button has to be renamed to the name that code expects: Button_Food, Button_Hygiene, Button_Fun, Button_Energie (the odd spelling has to match what OnClick checks), and Button_Customization. That pattern repeats, so I want a small MenuButton helper that renames the object and adds a BoxCollider and MenuButtons. The ItemInfoBar's buttons need the same treatment: buy, use, unlock, go to shop, go to FB, remove, promo buy and upgrade. I still need to confirm each name against the cases of OnClick.

The tutorial also points its finger at the buy and use buttons, so its BuyButton and UseButton fields must be set before WireAll(tutorial) runs. That forces the ItemInfoBar to be created earlier, next to the main menu and before the tutorial block, rather than in the later block where it sits now. I move it up and drop the later creation so there is only one instance. I call WireAll(info) before wiring its buttons, so the button fields exist as GameObjects by then. I pass those button objects to the tutorial rather than making separate ones, so the finger points at what the player actually sees.

Inventory needs real structure. Its OnEnable subscribes to its scroll view. InitInventory adds one InventoryItemPrefab per item to the InventoryItems grid, and the grid's UICenterOnChild picks the item the buttons act on. So I build InventoryScrollPanel with a UIPanel and a UIScrollView, and under it the InventoryItems object with a UIGrid, a UIWrapContent and a UICenterOnChild. The item prefab needs the following:
- a BoxCollider and an InventoryItem component;
- an Offset child holding a DragItem with a UISprite, a BoxCollider and a MyDragDropItem, whose Container is the item itself;
- a MoveItem prefab with an Icon sprite, which MoveItemToFrog flies to the frog.

I assign these fields explicitly and then call WireAll, so WireAll fills in only what is left. Putting all this in its own Inventory(panel) helper keeps the main build method readable.

Edge cases: WireAll must not replace the fields I set by hand. I believe it only fills unset ones, but that needs a look. The prefab objects must not sit active in the scene, or InventoryItem's own lifecycle runs on the template; Prefab presumably handles that. Renaming the menu panels could affect anything that looks them up by their old names, which is worth a quick search.

A test should drive the tutorial through the need buttons and the customization step. It should check that each button carries a collider the tutorial can toggle and that MenuButtons recognises its name. It should check that tutorial.BuyButton and tutorial.UseButton are the info bar's own buttons. It should also check that Inventory populates its grid with items whose MyDragDropItem has the item as Container, without null references.